When Lotus 1-2-3 formulas are imported, cell references come out with the wrong absolute/relative column marking. Single-cell references have it inverted, and range references lose it entirely. Imported formulas should keep the column references exactly as they were written, so they still work when copied or filled.

In the single-reference branch I compute absCol as true when bit 0x80 of info1 is clear. I then set the 0x8000 bit on the column when it is absolute. I believe the 0x8000 column bit is meant to mark a relative column for FormatLotusRef, so this is backwards: absolute columns get formatted as relative and the other way round. I still need to confirm that reading of FormatLotusRef. The range branch (op 0x02) has a separate problem. It passes cl1 and cl2 straight through and never looks at ch1 or ch2, so both endpoints always lose their relative flag.

The fix is to keep the existing FormatLotusRef contract and put 0x8000 on the column only when the source bit 0x80 is set. I apply that the same way to the single reference (from info1) and to each range endpoint (from ch1 and ch2). Flipping the meaning inside FormatLotusRef would instead risk breaking its other callers. Tests should cover a single reference with bit 0x80 set and with it clear, plus a range whose two endpoints have different flags, checking the formatted output for each.